When a user closes the designer after picking a template or form, the project is saved but stays a draft, so it never reaches the cart. A draft whose piece design has started should be treated as finished and go to the cart on close, the same as sending from the 3D designer does.

Right now btnClose_Click calls SaveProject(true, true, true) and raises Closed, and it never touches Proj_Status. A project the user has really designed therefore remains "draft" and is never queued. The 3D designer's sending already moves a project to "tosend", so the two ways of finishing a design give different results. I'm going to set Proj_Status to "tosend" just before the save, so that SaveProject writes the new status along with everything else. The condition is narrow. The status must be exactly "draft", and either Proj_SubTemplateID or Proj_FormID must be non-null. Without a template or form no piece design has begun, so an empty draft should stay a draft. Any other status must not be overwritten, which means closing a project that is already sent or further along leaves it alone.

I'm not moving this logic into SaveProject, because that method probably also runs for intermediate saves where promoting the status would be wrong. I still need to check that SaveProject actually persists Proj_Status. Tests should cover four cases. A draft with a template becomes "tosend" on close, and so does a draft with a form. A draft with neither stays "draft". A non-draft project keeps its status.